The product-suggestion step is read under a step id the form no longer sends. The chosen product is therefore never picked up, and the default is used no matter what the user picked. The form data has to be read from the step that actually holds it.

Right now the background job calls GetFormDataByStepId with "stp_aisuggestproductdetails" to fill aiSuggestProductDetails. The step that holds the product choice is now "stp_solutionwouldexploredetails", so the lookup probably comes back null and the product falls back to its default. The fix is to use the current id. I'm keeping the lookup by StepId rather than by array position, since position breaks as soon as steps are added or reordered. The same rename is needed in the sibling controller that builds productStep. Other places that still use the old id still need a look.

In the finally block, the comment claims the session id and the sessionId parameter can differ, but EndPlatformNameJob is called with sessionId. The comment is misleading, so I'm removing it; the call itself stays the same. A test should submit form data with a product under "stp_solutionwouldexploredetails" and check that aiSuggestProductDetails is non-null.